In the Bugs World start-of-session popup that shows collected amber, tapping the video button does nothing. After watching a rewarded ad, players should get double the collected amount, with the popup text updated to match and the doubled amount credited on close.

This setup code pulls prefabs out of the GUI with Field and wires them up by hand. For example, it assigns scroll items, creatures and sprites for the new-creature, wiki and end-event popups. The BugsWorldStartCollectedPopup prefab is never touched, so its videoButton has no onClick listener, and pressing it never runs the doubling logic. The popup already has a TakeX2Coins method, so I only need to hook the button up to it. I'll do that next to the other popup wiring rather than change the popup class or the prefab asset, which matches how the other popups are handled here.

I'll get the popup with Field(gui, "bugsWorldStartCollectedPopupPrefab") and add the listener to its videoButton. A test should use an ads token, fill the money box, click videoButton, and accept the ads warning. It should then check that coinText shows "28.8K" and that closing with PressNo raises Amber by exactly 28800.